Stopping the relay on Linux does not actually stop it. The stop routine announces "Shutting down relay..." but never stops the systemd unit or waits for it to exit. A restart also logs "failed to stop" after a stop that succeeded. Separately, opening an iptables port is skipped when a different port merely contains that number, such as 8080 for 80. All three should behave correctly.

In `LinuxDaemonStop`, when `IsDaemonRunning()` is true, the code prints the shutdown message and declares `tryCount`. It never uses `tryCount` and never issues `systemctl stop`. The later `result && processId != 0` check then runs on whatever `result` already holds, which is probably still false, so the daemon keeps running. I will run `systemctl stop lanvolix_relay.service`, then poll `IsDaemonRunning()` every 3000 ms, up to 10 tries, and set `result` when it reports stopped. The existing kill and "Daemon has shut down." steps stay as they are. In `LinuxDaemonRestart`, the check after calling `LinuxDaemonStop` is inverted: it logs "failed to stop" on success. I will negate it.

For iptables, `iptables -nL | grep {port}` matches the number anywhere in the listing, so a rule for 8080 counts as a rule for 80 and the port is never appended. Matching the whole word `dpt:{port}` with `grep -w` ties the match to the destination-port field. That is tighter than plain `-w {port}`, which could still hit the number in a source field or an address. A test should create the unit and start it, then restart it and assert no "failed to stop" message is logged and the daemon is still running. It should then assert that `LinuxDaemonStop` returns true and that `IsDaemonRunning()` becomes false.